The international competition code (group setup, cup draw, knockout rounds and group table updates) is hard to read and review. Its locals carry meaningless names like num, num2, list, list2 and interCupGroup2, so the group-winner versus runner-up pairing and the league-table tallying are hard to follow. It also computes values that are never used, such as association IDs and index lookups. I want the code to read clearly and be safe to change later, with no change in behaviour: the same groups, the same fixtures, dates and stadiums, and the same table results.

This class builds the competition in stages. CreateGroups deals clubs four at a time into numgroups lists and hands each to InterCupGroup.Init. DrawCupFromGroups takes each group's top two via clubix and builds two legs of ties: the runner-up of each group hosts the winner of its paired neighbour, and the second leg swaps home and away. Later knockout rounds are built by shuffling InCup and pairing clubs off. A final is built when only two clubs remain. UpdateGroupLeagueTables resets the per-group counters, replays every fixture whose possession[0] is non-zero, then sorts. The logic is sound enough. The trouble is that list, list2, list3, list4, num through num7 and interCupGroup2 say nothing, so every index expression has to be traced by hand.

I'll give each local a name that states its role: groupClubLists and clubIndex in the dealing loop, groupWinners and runnersUp for the two seeds, tieCount, slotsToDraw, round and groupIndex in the draw, homeClubId and awayClubId for the pairing. In the knockout round builder I'll use nextTurnId, fixtureCount and inCupIndex. In the table code I'll use homeGoals, awayGoals and clubIndex. The existing comments refer to the old names, for example clubs[num] and list[num3 + 1], so I'll update them to match. Otherwise they end up describing code that no longer exists.

There is also dead computation to remove. In DrawCupFromGroups the count local, the clubids and clubids2 copies, the num6 and num7 IndexOf results and four Club.GetAssociationID results are never read. The knockout loop has two more unread association lookups. I'm dropping them rather than wiring them into some rule, because inventing a same-association restriction would change the draw, and the goal here is identical output. One caution: I'm assuming GetAssociationID is a pure lookup. That still needs a quick look, since if it had a side effect, removing the calls would not be a pure cleanup. The list4 list, now slotsToDraw, is filled and trimmed with RemoveAt(0) but never read for the pairing. I'll keep it for now so the draw loop is otherwise untouched.

In UpdateGroupLeagueTables, the second loop can reuse the names interCupGroup and clubCount. Each lives in its own sibling for-body scope, so C# accepts the reuse, and it reads better than a numbered twin. The reassignment of clubCount inside the fixture loop is redundant, but it is harmless, so I'll leave it in place.

Some edge conditions stay exactly as they are, and I'm not addressing them. Dealing still requires numclubs to be at least 4 * numgroups. The neighbour pairing still needs an even numgroups, or groupWinners[groupIndex + 1] overruns. An odd InCup count still leaves the last club unpaired. The same tidy-up applies in InterCupGroup.Init, which has its own unread association lookups and vague list and num names. Its turn count is (numteams - 1) * numrounds and it holds numteams / 2 fixtures per turn. I'll rename there to slotOrder, slotClubIds, turnCount and fixturesPerTurn so the two files read consistently.

Since behaviour must not move, a test should capture concrete output before and after. Use a fixed seed and eight groups of four. Check that the first leg pairs runnersUp[0] with groupWinners[1] and runnersUp[1] with groupWinners[0], and so on down the groups. Check that the second leg mirrors home and away, that the first knockout date is seven days after the last group turn, and that the second leg comes fourteen days later. For the final, check it falls eight days after the previous round at stadium 1. For the table, feed known scores and confirm gamespld, goals, wins, draws and the form strings, along with the sorted clubix order.